In FactionMotion, the local that holds the native clip id has an unclear, misspelled-looking name, `scyene`. It makes the animation-selection logic harder to read and review. Every branch assigns a native clip number, or -1 when there is none, and that number then builds the `_native_` clip name. The variable should get a name that says it holds the native clip id. The clip selected for each faction, state, weapon and shield combination must stay exactly as it is today.

Right now the method sets `scyene` to -1 and then overwrites it branch by branch. A shielded Alert gets 0x165. Idle, Wait and Recover pick a shield, scythe, rocket or flail clip. Walk, Search, RetrieveWeapon and Investigate add crossbow and a Zealot fallback. Run has its own set. If the value ends up non-negative, `exact` becomes the prefix plus "_native_" plus the id as three hex digits, and a style suffix may follow. The name `scyene` says none of that. It reads like a typo of "scythe", yet the variable holds shield, rocket, flail and crossbow ids too. A reader could easily think it only concerns scythes.

I'll rename it to `native`, since it matches the "_native_" segment it feeds into. It is only a local, so nothing outside the method is affected. I rename every assignment, the `>= 0` check and the `ToString("x3")` call. The values, conditions and order of the branches stay exactly as they are, and so do the -1 sentinel and the comment about it. I considered a longer name such as `nativeClipId`, but `native` is short enough to keep the chained ternaries readable, and the context makes it clear. Because `native` is not a reserved word in C#, it compiles without escaping.

No behaviour changes, so existing tests should pass as they are. A useful test still pins down a few combinations as a regression check: a shielded Alert resolves to "_native_165", a scythe in Run to "_native_140", and an unarmed non-Zealot Walk falls back to the backup name.